The suite has several tests that pin down exact decoded values, such as the SPS panel-data test that checks each field taken from a report. These are to be dropped across the test projects. The rest of the suite should stay as it is.

Right now SpsTests has a fact that builds a 65-byte report and copies nine field bytes in from offset 1. It then asserts every property of SPSPanelData: the arm and drum knob states, fire enabled, IsPositive false, Voltage 300, ActualVoltage -300, Amps -0.5, and the revisions 1 and 21. That hard-codes the field layout and the scaling in the test. It belongs with the other exact-value tests being dropped in the same pass: the revision query, the CreateScans string walk, the bad-CRC frame, and the firmware READ_CRC mismatch. I am removing the test rather than rewriting its expected numbers, because the set is being pruned consistently.

PanelDataRefusesAShortOrMalformedReport stays, so SPSPanelData construction still has its rejection case covered. In this file the using for System is still needed, because that test uses ArgumentException. One other test file drops its System using because its last ArgumentException assertion goes away; here it must not. After the removal the file should still build, and the remaining test should still expect an ArgumentException for a nine-byte array.